In the box-opening handler of MissionPlaySceneManager, the local variables for the box-open count and the loaded flag list are named `c` and `rArr`. That makes the tenth-opening check and the write to entry 18 hard to follow. Give them descriptive names without changing behaviour.

Right now the code loads the integer under key "zAt3ge7g", adds one into `c`, and saves it back under that key. It then loads the bool list under "JFJFJu73" into `rArr`. When `c == 10`, it sets `rArr[18]` to true, and it saves the list back either way. The comments explain the meaning, partly in Japanese: a forbidden-box count, and a shield/key entry. The names themselves say nothing. I'll rename `c` to `boxOpenCount`. The list probably holds unlock conditions for the booklet, so I'll call it `bookletConditions`.

This is a pure local rename. The save keys, the exact-equality check against 10, index 18, and the save order (count first, then list) all stay the same. I'm not adding constants for the keys or the index in this pass, because that would widen the scope. Nothing outside the method refers to these locals, so no other code needs to change. A test, if any, should confirm that the flag is set only on the tenth opening and that both values persist as before.